In the weightings screen, clicking Move Down with no weighting selected can misbehave instead of doing nothing. Also, deleting a row from a weighting's rational coefficient table with the Delete key leaves the computed results stale until something else triggers a recompute. Both should behave correctly.

Move_Down_Button_Click reads listvWeightings.SelectedIndex and only checks that selection + 1 is less than ListofWeightings.Count. With nothing selected the index is -1, so that check passes whenever the list has any items. The code then indexes ListofWeightings[-1] and calls RemoveAt(-1), which probably throws. The fix is to also require selection >= 0 in the same condition, so no selection means a no-op. This mirrors the check a Move Up handler probably already makes, though that still needs a look. A test should click Move Down with no selection, on the last item, and on a middle item.

In the key handler for the coefficient table, pressing Delete removes row InputrowIndex - 1 from RationalCoefficientWeightingTable, but Compute() is never called. The results therefore stay stale. Calling Compute() right after the removal fixes this. A test should delete a row and check that the outputs refresh. The Insert branch probably deserves the same look.